Every UI job test class carries its own copy of the same helpers: opening the database, running SQL, reading a form's private fields, invoking its handlers, typing into controls, selecting grid rows, and catching the file a grid printed or a preview wrote. The copies have already drifted. Some take one SQL statement and some several, and some Click handlers cannot call argument-less methods. Each fix has to be made several times. The organisation job tests should use one shared set of these helpers and keep only what is specific to them, with the tests asserting exactly what they assert today.

The organisation job tests define private versions of `Db`, `Exec`, `Scalar`, `Get`, `Set`, `Click`, `Type` and `Select`. They also define `Printed`, which snapshots the Print folder beside the program, runs a `GridToExcel` print, takes the single new file, reads it and deletes it. `Rtf` writes non-ASCII characters as `\uN?`. `Preview` gathers .xls files under TempletFiles\tmpfiles, clicks `btnpreview_Click` and swallows a `Win32Exception` when no program is registered for .xls. It then opens the one file that mentions the organisation in Excel and reads eight rows of six cells. The query/report and acceptance tests carry near-copies that have already diverged: acceptance has a one-statement `Exec`, and query's `Click` always passes sender and args. A shared static class now holds these helpers, so the copy in this class should go.

I'll import the shared class with `using static` so that the call sites keep their names: `Db()`, `Exec(...)`, `Get<Grid>(...)`, `Click(form, ...)`. The alternative would be to move the helpers into a base class. But these test classes already implement `IDisposable` with their own setup, and a static import changes nothing about that, so the test bodies can stay as they are.

I'll keep the helpers that really belong to this class: `Column`, `Press` (toolbar item clicks), `Pick`, `Document`, and the row filter on the "t18" prefix. I'm also removing `Rtf` from here. `Document` or the assertions probably still call it, so I need to make sure the shared class provides an equivalent before the file will compile.

Two changes in meaning need care. First, the shared `Printed` takes an `Action` and seems to return every file the action produced rather than exactly one. My grid export wrapper therefore calls `.Single()` on the result, which keeps the old "exactly one new file" check. I'm renaming the wrapper to `Exported` so it doesn't hide the shared `Printed`; the two staff export tests, for 动迁人员 and 评估人员, switch to that name. Second, the shared `Select` walks `grid.View.NodesAll` rather than `grid.View.Nodes`, so it now reaches child nodes too. The grids here look flat, so the match should be the same, but a nested grid with a matching cell at a lower level would now select that node as well. It is worth checking.

`Preview` becomes one line: the shared helper opens the file the preview wrote that contains the organisation name, and a sheet reader takes eight rows and six columns, the same bounds as before. I still need to confirm that the shared opener swallows the same `Win32Exception` wrapped in `TargetInvocationException`, deletes every file the click wrote, and normalises the slashes in the tmpfiles path the way the old code did. Otherwise previews will fail on a machine without Excel registered, or leave files behind.

After the cleanup, some `using` directives may no longer be needed, such as System.IO and possibly the Excel interop alias, and I should trim them the way the other test classes are trimmed. The tests themselves should not change. The export tests should still find the title, the header 上岗证号 and the seeded names in the printed sheet, and the preview tests should still read the same cells. If every test in this class passes unchanged against the shared helpers, they behave the same as the old private copies. A failure in `Select` or in a preview would point to the `NodesAll` difference or to the opener's handling of the missing program.